The main form no longer compiles against the current shared helper library. Several of its message-type, message-status, web-page and Visio-version references, the activation lookup and one Process.Start call all use names the library no longer provides, and other parts of the application are moving to the new names too. I want the form building again with no change in what the user sees. The same wording should reach the progress pane, the Support and status-bar links should open the same pages, and the VSTM Upgrade menu should appear under the same conditions.

Today the form leans on helper-library names that have been renamed. Warnings such as the missing-maps and select-maps notices and the HTML export guard all pass enumMessageType.trInformation to gEventProgress.ReportEvent. The Support menu handler opens enumWebPage.trSupportHome, and the status-bar viewer link opens trRenvarexHomePage. The enable/disable routine reads activation info from Interface2.Activation. The VSTM Upgrade menu and its divider compare the registered Visio version against enumVisioVersion.Visio2013. The map search's progress end, and the progress start path that calls mEventProgressSink_ProgressDisplayMessage, pass MessageStatus.trInformation. None of these names exist in the library any more, so the form fails to build.

The fix is to point each reference at its current name. Informational ReportEvent calls move to enumMessageType.trMessage. The web pages become trWebSupportHome and trWebRenvarexHome. The activation object is read from ActivationManager.Activation, and I change nothing else about how its result is used. The Visio comparison uses VisioSupport.enumVisioVersion.trVisio2013, fully qualified, because the enum now sits under VisioSupport. The message-status values need judgment. There is no trInformation in MessageStatus any more, and the companion partial of frmMain maps its old Verbose to trMedium. For routine "finished searching" and "starting" notices I pick trLow, the lowest level, which seems the nearest to plain information. I should check how the display sink treats trLow so these lines still show in the progress pane at the default verbosity.

OpenBrowser calls Process.Start with the address. After the import and namespace cleanup going on elsewhere, which for example drops ADODB from the module, the bare name Process probably no longer resolves to System.Diagnostics.Process inside the Renvarex.ProcessNavigator namespaces and may clash with a project type or namespace. So I qualify it fully as System.Diagnostics.Process.Start. The call is otherwise the same, and it still opens the address through the shell's default handler.

I could add import aliases, or obsolete shim members in the helper library that map old names to new ones. That would keep this file untouched but leave two vocabularies alive. The module and the other frmMain partial are already switching to the new names, so updating the call sites directly keeps everything consistent and lets the compiler catch anything I miss.

Edge cases are mostly about preserving behaviour. The VSTM Upgrade condition must keep the AndAlso short-circuit, so the Visio lookup is still skipped when the registry flag is false. The divider must keep using exactly the same test as the menu item. In the HTML export guard, the order of the three checks and their messages stays as it is; only the message type changes. The missing-collection versus empty-collection distinction in the next-level wizard path also has to survive.

Beyond this file, mdlMain needs its own renames: the dialog flags, file types, run mode, and trException for the process-objects-missing error. The other frmMain partial also moves from Verbose to trMedium. I'll search the whole project for any remaining old enum names or Interface2 references. A test should first confirm a clean build. It should then check that each informational notice reaches the progress sink as a message rather than an exception, and that the Support and viewer links resolve to their intended pages. Finally it should check that the VSTM Upgrade menu and divider show only when the flag is set and the registered Visio version is 2013 or later.